The offline-read test only checks that the open folder's mails are fetched ahead. It should also confirm that the other folders the mail list has loaded are queued for prefetch, first their lists and then their bodies. Otherwise a regression in background caching for those folders would pass unnoticed.

Right now the test waits until `vm.Mails` holds two mails. It then checks that `cache.GetMailFull` returns a body for each of their ids. After that it cuts the network and reads offline. Nothing covers mail in a different folder, so prefetch for other folders could stop working and this test would still pass. I want one more message, "Fetched ahead 3", sent through `_s.Message` into the account's other folder, which I'm calling `work`.

Before going offline, the test should pump until two things are true. `GetMailHeaderList` for `work.FolderId`, page 1, must contain `work.Id`. `GetMailFull` for `work.Id` must be non-null. Checking both covers the list and the body, though the joined condition does not check which is cached first. I use `PumpUntil` rather than a single check because prefetch runs in the background. Page 1 is probably enough, since the folder is new and small. The `Folder` type needs its full `Telderia.Model` name unless the file already imports it, which still needs a look.